When GetContentTypeIdFromParentSites climbs to the parent web, the web opened for the current URL is not the one that gets disposed or logged. Each call should dispose the web it opened. On failure it should log that web's URL. This keeps SPWeb objects from leaking during recursive lookups.

The method opens a web for the given URL and searches it for a matching content type. It then reassigns `web = web.ParentWeb` before recursing on the parent's URL. Because the same variable is reused, anything after that point that touches `web` sees the parent instead. That includes the catch block's log message, and, judging by the comments in sibling copies, the finally that disposes it. The comment in the catch already admits the logged URL can differ from listParentUrl. The fix is to hold the parent in its own local, `parentWeb`, and use it only for the null check and the `.Url` passed to the recursive call. `web` then stays the one opened here. The recursion condition is unchanged: it stops at the root, where the parent is null, or once ContentTypeId is non-empty. The now-wrong catch comment goes.

The same pattern exists in other files, so they change together. One helper there also opens a web with no finally at all, so it gets a dispose. A test should check that a failure after a parent lookup logs the original web's URL. It should also check that the nearest matching ancestor's result is still returned.